When a picture record is loaded from a database row, its owning user id, status code and status text are not filled in and keep their defaults. They should come from the row's user_id, status and status_text columns so callers see the real owner and state.

Today the row-loading code reads picture_id with Conversions.ToInteger over modSafeCasts.NullToString with an empty default, so a null picture_id throws. It then handles the embedding, but never reads user_id, status or status_text, so those members stay at their defaults. I want to read all three in the same style, next to picture_id, so the loader stays consistent. I will not copy picture_id's empty default for the integers. A missing owner or status is a normal case and should not fail the whole load, so user_id and status default to "0" and become 0 on null. status_text defaults to "" and stays a plain string.

A non-numeric string in either integer column would still throw in ToInteger, and that is fine. Indexing dr by name also throws if a column is missing from the result set, so every query that feeds this loader probably needs to select these columns, and that still needs checking. Tests should pin down three cases: a row with real values maps through exactly, DBNull gives 0, 0 and "", and a numeric string such as "42" converts.